Two problems with progress. When the player takes the elevator to the next location, the run's progress (including the fee just paid) is not saved, so quitting during the story screen can lose it. On a first start, the story video jumps straight into the run and skips the menu, which is what ends the first-start state. Both should hold across a restart.

When a new location is requested, the code sets _nextSceneName and isSkipBeginScreen and loads App.SCENE_STORY_LOCATION in StateGame.GAME without writing storage. Anything paid for the elevator lives only in memory until some later save. I'll call Reference.storage.Save() just before _LoadScene. I'm guarding it with a null check because storage may not exist yet in some start paths, such as tests that drive the app directly. Saving here is simpler than relying on the story scene or the next run to persist it.

After a story video, the state becomes MENU only when gotoMenuAfterIntro is set or the state was NONE. Otherwise it goes straight to GAME. On a first start that skips the menu, and the menu is probably where isFirstStart is cleared and the run is started. Rather than copy that clearing into the run path, I'll also send the flow to MENU when Reference.storage.isFirstStart is true. The menu then does its usual work and begins the run at once. gotoMenuAfterIntro is still reset either way.

Tests should check two things. First, after changing location, the saved values already include the paid fee. Second, a first start passes through the menu into the run and leaves isFirstStart cleared.